Loading configurations whose weekly schedule has fewer than eight entries crashes with an index-out-of-range error. Such configurations should load normally, with the missing days filled by unused all-day schedule entries, so partial or older configs keep working.

The per-config `weeklySchedule` array is sized to exactly `md.WeeklySchedule.Count`, and the padding loop starts at `weeklySchedule.Length` and runs to 8. Whenever the config holds fewer than eight entries, the loop writes past the end of the array. The padding was meant to top the array up to eight slots, but the array was never made big enough. So a short schedule throws instead of being padded.

I size the array to `Math.Max(md.WeeklySchedule.Count, 8)`. That keeps every configured entry when there are more than eight and always leaves room for eight. The loop then has to start at `md.WeeklySchedule.Count` rather than the array length. Otherwise it would begin at 8 and skip the padding entirely. Each padded slot gets a `ScheduleTask` for index k from 00:00:00 to 23:59:59 with `IsUsed` false, as before.

A test should load configs with zero, a few, exactly eight, and more than eight entries. It should check that the array never shrinks below eight, that cloned entries keep their positions, and that only the tail slots are defaults.